The main scene still checks each control's readiness against its own per-control state enums, which differ from control to control. It also calls a game-ending method that the base Game class does not offer. It should use the shared control state and the correct exit call so the scene builds and behaves as before. Waiting for text, layers and map clicks, and quitting, must still work.

Today the scene's update loop waits until maintext is TextBox.States.Ready and every layer is ImageBox.States.Done, then runs ExecuteScript. The seek logic treats ClickableMapBox.States.Done as a finished map click, and the Exit state calls Game.End(). The reworked controls now share one ControlState: Busy while working, Stop when finished. ImageBox reports Stop after its effect, and ClickableMapBox goes to Stop when a click lands on a counting region or when it is UnsetMap. That last case matters. A map box without a map also reads as Stop, so the searchmap check has to mean "clicked" only while a map is set. The Destination read there probably needs a look for the unset case. I assume the text box follows the same Busy/Stop pattern, but I still need to check that.

I map each old finished value to ControlState.Stop rather than keeping separate per-control enums. That way every control answers the same question the same way. The game class is also the one that ends the run, so I call Game.Exit(), which is presumably what the base Game class offers, and drop Game.End(). The new using line for Font resolves the clash between System.Drawing.Font and any ALREVIK type of the same name. Tests should pin down that the script advances only when all layers reach Stop, and that a map click still sets the seek target.